Sets of ROIs made as freehand, bleach, simulation-bleaching or target sets, or requested as "any" ROI set, are typed apart from ordinary multiple-ROI sets. They hold several ROIs, so they should count as multiple sets. Then code that handles multiple sets treats them the same way, and they are no longer missed or mishandled.

Right now the alternate spellings in this enum point at their own set types. eFreehand is eROISetFreehand, eBleaching is eROISetBleaching, TargetSet is eROISetTarget and SimulationBleaching is eROISetSimulationBleaching. E_ROISETTYPE_ANY is the mask eROISetSingle | eROISetMultiple. Any code that asks for a multiple set therefore probably misses sets created through these names, even though each one holds several ROIs. My fix is to make all five names equal eROISetMultiple and to say why in the comment. I would rather change the aliases than teach every check to accept extra bits, because callers already spell these sets by these names. The distinct values such as eROISetTarget and eROISetSimulationBleaching stay in the enum.

There are edge cases to check. A switch that has case labels for both eFreehand and eMultipleROI would now hold duplicate labels, so I need to look for those. Code that used E_ROISETTYPE_ANY as a bit mask no longer covers eROISetSingle, and those call sites also need a look. Comparisons against eBleaching or TargetSet will now match every multiple set. A test should check that each alias equals eROISetMultiple, and that freehand, bleach and target sets take the multiple-set path.